The misspelled collection property `ChildCulucrim` on the class grade view model, and similar typos like `ClassSchudle`, make the code hard to read and search. They should be spelled correctly (`ChildCurriculum`, `ClassSchedule`) so views and view models use clear, consistent names without changing behaviour.

In `ClassGradeViewModel`, the `[ObservableProperty]` field `childCulucrim` makes the source generator emit a public `ChildCulucrim` property. Both load paths assign to it via `ToListObservableCollection()`: one only when `collection.Any()`, the other every time. The spelling is just a typo. The same typo, plus `ClassSchudle`, appears in `StudentDetailsViewModel` and `ClassScheduleViewModel`, so I am fixing all of them together to keep the names consistent across view models. Renaming the backing field is enough to rename the generated property, and every assignment in this file must follow.

The real risk is XAML. Bindings name the property as a plain string, so a stale `ChildCulucrim` binding would still compile but quietly show an empty list. I probably need to find and update every page that binds these names. There is no logic change here, so a test, or a manual check, only needs to confirm that the grade page still fills its curriculum list after loading. Both the conditional assignment and the unconditional one should be exercised.